BoundedPair's equality misbehaves in two ways. A pair whose values are zero is never equal to itself or to an identical copy. Pairs that Equals considers equal can also produce different hash codes. Both problems break dictionaries and hash sets keyed on these pairs. Equality and hashing need to agree.

Equals compares each field with a relative tolerance: the first value within one millionth of firstValue and the second within one thousandth of secondValue. It uses strict less-than. When firstValue or secondValue is 0, the bound is 0 and a difference of 0 is never below it, so even x.Equals(x) fails. Switching both comparisons to less-than-or-equal makes identical zero pairs equal and leaves the other tolerance behaviour as it is. GetHashCode XORs the exact field hashes, so two pairs inside tolerance usually hash differently and hashed lookups miss.

I considered rounding or bucketing the values before hashing. That can't work, because the tolerant relation isn't transitive, and near any bucket edge two equal values would still split. The only hash that is always consistent is a constant, so I return 0. Hashed collections lose their speed, but they become correct. Tests should check that a zero pair equals its copy, that near-equal pairs are equal with equal hashes, and that pairs outside tolerance stay unequal.